Config rows can already give back int arrays from either a JSON array or delimited text, but there is no matching way to read long arrays or decimal (Fix64) values and arrays. Any code outside the row wrapper also has no way to get at the loaded row. New configs, such as the rank reward and 万灯演武 tables, need these reads to work the same way for both storage forms.

The config row wrapper already has an int-array reader that checks whether the column holds a string. If it does, it parses that text. Otherwise it falls back to the row's own array query. I'll follow the same pattern for longs and for Fix64. If the cell is text, I split on '|' and ',' and return null when the text is blank or whitespace. Otherwise I read the stored list: QueryLongList for longs, and QueryList<double> converted to Fix64 for decimals. A single Fix64 read just passes through to row.QueryFix64.

Decimal text has to be parsed with the invariant culture. Otherwise a server locale that uses comma decimals would misread "0.1" and would also collide with the ',' separator. Stray spaces around the separators, as in "1, 2", still need a look, because the parsing probably relies on the Parse defaults for whitespace. I'm also adding GetReadOnlyData, which returns the underlying row for callers that need raw access. Tests should pin down: pipe and comma text, a blank cell giving null, a JSON array cell, and decimals parsed the same under a non-invariant culture.